The Redis connector no longer builds cleanly. Calls that parse stored Redis values into a Version, Guid or int are rejected as ambiguous, and some type names the connector uses resolve to more than one type. The connector should compile again and keep its current behaviour, including how missing or malformed stored values are handled.

The server-version lookup passes the RedisValue from StringGet straight to Version.TryParse, and the same pattern is used for Guid.TryParse, Guid.Parse and int.TryParse elsewhere in the connector. This probably relied on an implicit conversion that now matches several parse overloads, so the compiler cannot pick one. I will cast to string explicitly at each call site. I prefer this to ToString() because a missing key stays a null string. Version.TryParse rejects null, so a missing version key still yields 0.0.0.0, and garbage is handled the same way, as the existing comment promises. The Guid.Parse sites already check IsNullOrEmpty first, so their behaviour does not change.

ProtoSerializer and PilotServerOfflineException are probably ambiguous with same-named types now in scope. Aliasing them to the Common types pins that choice in one place instead of qualifying every use. IsOwnKey can refer to the inherited HashTag directly, which is probably shorter and avoids naming RedisManagerBase. Tests should cover a missing, a malformed and a valid version key, plus IsOwnKey accepting keys that contain the hash tag and rejecting keys that do not.